The registration dialogs in the ASM300AP GUI, such as the POS registration window and the decoder registration window, no longer reliably get their message-box texts and display names from the project's localized string table. The bare `Resources` name those dialogs use is now ambiguous or resolves to the wrong thing, which probably breaks the build. Every warning, confirmation and result message should again come unambiguously from the application's own localized resources. The wording, captions, buttons and icons must stay exactly as users see them today, in every supported language.

Today the POS registration dialog shows every message through `MessageBox.Show` using a bare `Resources.X` for both text and caption. This covers the invalid-input warning, the confirmation before reflecting camera information, the admin-only notice when `user.AdminFlag == 0`, and the prompt to fetch recorder info first. It also covers each `EquipmentCatalogSetting.ResultType` outcome: Success, TimeOut, IllegalAccess, ConnectEquipmentError, Recording, IllegalPort and EasyPortCheckError. The duplication warning in `ShowDuplication` and the cancel notice use it too. The decoder registration dialog sets `_recorderInfo.DispCatalogName` from `Resources.EX_DEVICE_DECORDER_REGIST_WINDOW_0013` in the same way.

The trouble is with what the short name `Resources` binds to. These classes live in `Lorvolin.Bus.Asx.Gui.ASM300AP.Dialogs`, and they look like WPF windows, since they use `PasswordTxt.Password` and WPF message-box enums. In such a class, member lookup probably finds the inherited `Resources` property, a resource dictionary, before it finds any type of that name. Another `Resources` type or namespace reachable from here could also make the name ambiguous. Either way, the short form depends on a fragile `using` and on nothing else being called `Resources`. I still need to check exactly which clash the other changes cause. But the generated string table lives in the `Properties` namespace of the project, and naming it that way removes the doubt.

I plan to write `Properties.Resources.X` at every use. Because the dialogs sit inside `...ASM300AP.Dialogs`, the compiler resolves `Properties` by walking up to `...ASM300AP.Properties`. So no new `using` is needed, and no member of the window can intercept the lookup. I considered a `using` alias such as `R = ...Properties.Resources`. It would be shorter, but it adds a per-file name readers must learn. `global::` full qualification is also possible, but it is noisy and brings nothing here. Renaming the clashing symbol is not an option if the clash is the framework's own `Resources` property. The two-part qualification is a mechanical change and reads clearly.

Behaviour must not move at all. Each call keeps its resource keys, its `MessageBoxButton` and `MessageBoxImage`, and, where present, its `MessageBoxResult.OK` default and `MessageBoxOptions.None`. The OK/Cancel confirmation still compares its result against `MessageBoxResult.OK`. The flag handling around `_bGetRecorderInfoFlg` stays as it is. The one edge I care about is a key that exists in one table but not the other. If the bare name had bound to a different table, a key could vanish or change meaning. So I need to confirm that keys like `TAB_SET_0003_0003_0017` and `COMMON_0011` exist in the `Properties` resources.

The same fix has to reach every other file in the project that writes bare `Resources.` for string lookups, not just these two dialogs. A project-wide search for `Resources.` outside `Properties.Resources.` will find them. Any XAML bindings or code that really means the WPF resource dictionary should be left alone. I also need to check that any other project with its own `Properties.Resources` is not affected.

The first check is a clean build. After that, a UI or unit test should exercise at least one path per message: the admin-only notice, the invalid-input warning, and each `ResultType` branch. The test should assert that the shown text and caption equal the localized strings for the current culture. It should also pin `DispCatalogName` for the default decoder entry. Running it under each supported culture shows that translations still load from the same satellite resources.